In the IO manager view, nothing shows as refreshing during the first automatic scan, and pressing refresh again while a module scan is still running starts another, overlapping scan. Also, if listing network adapters fails at start-up, modules are never scanned. Refreshing should be reliable and single.

Right now `Initialise` starts a background task that sleeps for one second, then calls `BuildListOfNetworkAdapters` and `BuildListOfModules` in turn. It never sets `IsRefreshing`, so the view gives no busy signal during that first scan. If the adapter build throws, the module scan is skipped. The refresh method rebuilds adapters on the calling thread and then queues `BuildListOfModules` with no guard, so repeated refreshes can stack module scans on top of each other.

My plan is to set `IsRefreshing` to true before each background scan starts. The refresh method returns early when `_isRefreshing` is already set, so a refresh during a running scan, including the initial one, is ignored. That check comes before the adapter rebuild, so the adapter list is not churned mid-scan. At start-up, the module scan goes in a `finally` so it runs even when the adapter build fails. I still need to confirm that `BuildListOfModules` clears the flag when it finishes, including on failure. If it does not, refresh would stay locked out for good. The check and set are not atomic, but refresh probably runs on the UI thread, so that should be fine. Tests should cover three things: a refresh during the initial scan is ignored, a failing adapter build still leads to a module scan, and the flag goes back to false afterwards.